Test failure messages today include the error log from a single log held on the GameRun type, shared by every run. When tests run in parallel, or one run follows another, a failing assertion can show errors from other runs, or miss its own. Each test's diagnostics should report only the errors of the game run under test, so that failures stay readable and trustworthy.

Many assertion messages in these tests append GameRun.Errors, a value on the type itself rather than on a run. In another test file the code calls GameRun.Errors.ToString() and polls it for an Application.OpenURL line. Because that text belongs to no single run, concurrent tests can write into it and a failure message can mix output from several games. The same goes for an OpenURL check, which could be satisfied by another test's run. Each run already has its own DataPath and ServerLog, so errors should live there as well, and tests should read run.Errors.

I am making Errors a string-valued member of each GameRun instance instead of clearing a shared buffer between tests. Clearing would still break under parallel execution. A plain string also lets the polling loop and Assert.Contains take it with no ToString call. Every use in every test file has to move to the instance, and the GameRun class itself has to collect each process's error output into its own run, including output that comes in after the run starts. A test should pin down that the OpenURL line appears in that run's own Errors, and that a second run begins with none of the first run's errors.